When a simulated tool restarts after an update request and comes back, nothing that asks for the available tools sees it. The device list, the configurator and the user interface miss it and cannot reconnect. A restarted simulated tool should count as an available tool, just as a real tool that is plugged in again does.

Today ExactDevice.GetAvailableDevices walks DeviceManager.Instance.Devices, keeps the ones that pass its filter, and returns a Collection<HidDevice>. A simulated tool is not a HidDevice, so it can never appear in that result. The callers, such as the arrival handlers and the selection dialog, therefore cannot connect to a simulated tool that comes back after a StartBootloader. I am widening the return type to Collection<IHidDevice> and appending every entry of DeviceManager's simulated-device list. I append them after the filtered real devices so the real ones still come first, and callers that take index 0 keep preferring hardware. Simulated entries skip the real-device filter check.

Every caller has to move to IHidDevice. The selection dialog also has to stop adding its fresh mock items while a restarted simulated tool is already listed. A test should pin down three things: a simulated tool that has arrived is returned, it is gone after it disconnects, and the real devices keep their order ahead of it.